In the half-price task list, an item whose task was once below the required level keeps a black claim button after it is refreshed with a task the player can do. Tapping it then shows the level message instead of going to the task. The button should look and act right for whatever task the item shows.

The method that fills a HalfPriceItem resets m_canNot for each task. When the player is below the required level, it paints m_buttonSpr black, and DoTask reads that colour to decide whether to show the level message or jump to the task. Nothing sets the colour back. The sprite name changes on each refresh, but the tint stays from the earlier task. So a reused item, or one refreshed after the player levels up, still gets treated as locked.

I'm going to set m_buttonSpr.color to white before the isComplete branch, so every path starts from a neutral tint and only the level check turns it black. That keeps DoTask's colour test as it is, rather than rewriting it. I'll also update the nearby comment, which currently says the colour isn't restored. A test should show that an item first filled with a below-level task and then with an eligible one ends with a white button, and that DoTask goes to the task.